The test scene's camera helper gives the camera a default offset whose depth is -10. The camera script reads that value as the orthographic size to zoom to, so the default camera zooms wrongly. The fade quad is also built with no material, so anything that fades through it has nothing to draw or recolour. The helper's camera should hold zoom 10 and come with a usable fade quad.

Right now `Level.Camera` sets `orthographicSize` to 10 but then sets `defaultOffset` to (0, 0, -10). I was treating z as camera depth, but `CameraScript` uses the offset's z as the orthographic size it zooms toward. The camera tests check this: after following, `orthographicSize` matches `offset.z`, while the transform's z stays at -10. With -10 as the offset, the camera probably tries to zoom to a negative size. I'll set the default to (0, 0, 10) so it agrees with the initial size, and add a comment, since the meaning of z is easy to misread. The camera's z position should stay at -10.

The "Fade" child only gets a `MeshRenderer` and no material. Whatever drives the fade probably reads or writes the material's colour, so it needs a real one. I'll give each camera its own new `Unlit/Transparent` material, assigned through `sharedMaterial`, so no Unity instance is created implicitly and scenes don't share fade state. Tests can still replace it. A test should pin down that the orthographic size tracks `offset.z` with the camera z at -10, and that the fade renderer has a material.